The hardware-version remapping after a local or remote read appears in two communication handlers. One writes the values in hex and the other in decimal. That makes it hard to see they agree, and easy for them to drift apart. Both should express the same versions in one readable, shared way.

Today the handler reads `baseRadio.VersionHW` from `msg[9]`. If it equals 0x0E and `msg[30]` is 0x01, it becomes 0x8D. If it equals 0x15 under the same condition, it becomes 0xD3. The other handler does the same with decimal 14, 141, 21 and 211, which are the same numbers. Nothing is wrong in behaviour, but the magic numbers hide that, and a future revision would have to be added in several places. I'll point both handlers at named constants in `HWVersions`: `v14`, `v141`, `v21` and `v211`. That way the meaning is explicit and there is one source of truth.

The constants must hold exactly 14, 141, 21 and 211, and their type has to assign cleanly to `VersionHW`. I still need to check whether that property is a byte, because that decides how the constants should be declared. I'll also look for other places that compare against these literals. The existing comment quoting 0x8D and 0xD3 can stay, since those values remain correct. A test should feed a read reply with byte 9 set to 14 or 21 and byte 30 set to 1, and expect 141 or 211. With byte 30 not equal to 1, the version should stay unchanged.